When an SDTRequisicaoDados instance loads itself from serialized data, the values for Statusredis, Statusgov and Modulos that land on the existing object may not match what was deserialized. The object should end up holding exactly those deserialized values, with the same identity and context as before.

Right now the copy step moves each member from the separately deserialized instance onto this one through the gxTpr_ properties. For Statusredis, Statusgov and Modulos, going through the accessors probably does more than a plain assignment. The setters likely mark the member as changed or touch a null indicator. A collection getter like gxTpr_Modulos probably creates an empty list when the field is null, so a missing collection comes back as an empty one. Either way the result no longer mirrors the deserialized object. I'll assign the gxTv_SdtSDTRequisicaoDados_ backing fields directly instead, so the copy is a raw transfer. The same approach is being applied in SDTRetornoStatus.

Statusws, Statusdb, Statusservidor and Latencia still go through their properties here. Whether they need the same treatment still needs a look. A test should deserialize data where Modulos is absent and check that it stays null rather than becoming empty. It should also check that Statusredis and Statusgov keep their deserialized values without any added change or null-state marking.